The Panel web control adds its "panel" class (and possibly other classes) by rewriting its own CssClass property. That decorated value sticks: a page reading CssClass gets the modified string, and repeated builds or postbacks can stack classes like "panel panel". The rendered markup should carry the decorated class, while CssClass keeps what the page author set.

Right now the build method (the one that assigns a generated "panel-" ID when none is set) rewrites this.CssClass in place. It adds a separating space before "panel" only when CssClass already has a value, so the result never starts with a space. The rest of that method, up to where the footer is added, may decorate it further. Because CssClass is a real property, and probably persisted in view state once tracking starts, the decorated string survives. The next pass appends again, and anyone reading CssClass sees our internal classes.

I'll let the method keep building the class string as it does today. At the end I copy the result into a private _renderCssClass field and restore CssClass to the value captured at entry. In RenderControl I swap the stored value in just around base.RenderControl and restore it afterwards. If the build method never ran, _renderCssClass is null and I fall back to the current CssClass. Tests should check three things: rendering twice, or across a postback, outputs "panel" once; CssClass reads back unchanged after rendering; and an empty CssClass renders plain "panel".